Despatch guides (and the related transport guides, debit notes and retentions) break as soon as a name or address has accents or Ñ, such as "COMERCIAL MUÑOZ & HIJOS S.A.C." or "JOSÉ ÑAHUI QUISPE". The generated XML says it is ISO-8859-1, but those characters come out garbled. The zip sent to SUNAT also does not hold the signed file as it is, so its signature may fail to verify. The saved XML must keep these characters intact in its declared encoding. The zip must hold exactly the signed file's bytes, so the document SUNAT gets is the one that was signed.

After the XML is written, which is probably done with an ISO-8859-1 writer given the lower-case declaration, the code reads the whole file back with File.ReadAllText. It replaces "iso-8859-1" with "ISO-8859-1" and writes the text back with File.WriteAllText. Neither call is given an encoding, so the read assumes UTF-8. A Latin-1 byte such as Ñ or É is not valid UTF-8 on its own, so it probably becomes a replacement character, and the write saves UTF-8 under a declaration that still says ISO-8859-1. The same round trip runs in both generating methods of GuiaRemisionDAO. In ZipXML the entry is filled by a StreamWriter from ReadAllText of the signed file. That decodes the text and re-encodes it as UTF-8 without a BOM, so the bytes in the zip can differ from the bytes that were signed.

The fix has two parts. I pass System.Text.Encoding.GetEncoding("ISO-8859-1") to both ReadAllText and WriteAllText, so the upper-casing rewrite keeps every character and still stores ISO-8859-1. For the zip, I stop going through text at all. I read the file with ReadAllBytes and write it with a BinaryWriter. BinaryWriter.Write on a byte array writes the bytes with no length prefix, so the entry matches the file exactly. Passing ISO-8859-1 to the StreamWriter would look like the smaller change, but it still decodes and re-encodes, and that is the step that risks the signature. A byte copy does not depend on what encoding the file is in.

The entry name, the Flush, and closing the writer before the archive is disposed all stay as they are. The text replace still acts on the whole document, not only the declaration. I leave that alone here. The same read, replace and zip pattern is in GuiaTransportistaDAO and NotaDebitoDAO. RetencionDAO builds its zip the same way. GuiaTransportistaDAO and NotaDebitoDAO get the same two changes, and RetencionDAO gets the zip change.

The tests should use recipients with Ñ and accented vowels and assert that the RegistrationName reads back exactly. The signature check should run on the file's raw bytes. For the zip, the test should assert that there is a single entry named after the file, that its bytes equal the signed file on disk, and that this copy's signature verifies.